In the TinyTakeover scene, the chick's hop animation and the hero's dandelion pose use local variable names that say nothing about what they hold. `xShortA` is the chick's resting column. `xCast` is where the chick stops, 16 columns left of the hero. `han` is the hero's pose. Someone reading the scene has to trace every use to follow the animation. The variables should get names that describe their roles, and the rendered output must stay exactly the same. Other dot scenes are getting the same naming cleanup.

The chick's movement in TinyTakeover runs on a 10-second cycle from `Paint.Mod(t, 10)`. Before 2 it sits at `buffer.Cols * 0.56`. Between 2 and 3.5 it eases toward `hero - 16`. It holds there until 7, eases back until 8.5, and then rests again. The start column is held in `xShortA` and the stop column in `xCast`, and neither name tells me anything. The same is true of `han`, which holds the result of `Player.Idle(t, props, 7)`. That pose is then changed between cycle 3.4 and 5 so the hero lifts the golden dandelion and looks at it. The comments already say what each value is, so the names are the only thing making this hard to read.

I'm renaming `xShortA` to `homeX`, `xCast` to `stopX`, and `han` to `pose`. `pose` is the name the JungleUpdate scene uses for the same `Player.Idle` result, so the scenes will read alike. I considered rewriting the branch chain, for example by collapsing the two branches that both assign the home column, but I'm leaving the control flow untouched. This is purely a naming change, and a rename is easier to check when nothing else moves. The easing expressions keep their form: `homeX + (stopX - homeX) * Ease(...)` on the way out and `stopX - (stopX - homeX) * Ease(...)` on the way back. The `Player.Draw` call changes only in the argument name it passes.

These are locals in one method, so nothing outside it needs to change. I do need to replace every use, including the condition branches and `Player.Draw`. A good test renders the scene at a set of times across the cycle, such as 0, 2.7, 3.6, 5, 7.8 and 9, and checks that the buffer output is identical to what it was before the rename. A golden snapshot of the frame would do this.